The profession dropdown loader in CompanyMailingSystem uses leftover names like cmd1, ds0, da0 and nCmpllTskCnt, which look copied from unrelated task-counting code. Readers find them confusing, especially next to the comment about where "Other" goes. The block should read clearly, with the count's name saying what it counts, and behave exactly as it does now.

The block opens the connection and builds a SqlCommand that selects distinct Profession values as A from JobCategory. It calls ExecuteNonQuery on that select, fills a DataSet through a SqlDataAdapter and binds DropDownList4. It then inserts "Select Profession" at index 0 and "Other" at row count + 1. The names are the problem. cmd1, ds0 and da0 suggest sibling objects in this scope, and nCmpllTskCnt reads like a completed-task count, so the comment explaining the +1 offset is harder to follow. I'm renaming them to cmd, ds, da and professionCount. I'm not restructuring anything, because the goal is readability with identical behaviour.

The redundant ExecuteNonQuery and the missing using blocks are tempting to fix, but they are separate concerns and I'm leaving them alone. Before settling on the short names I need to check that cmd, ds and da don't collide with other locals in the same method. The catch block and anything later in the method may still refer to the old names, so those need a look too. A test should confirm the dropdown still shows the placeholder first and "Other" last, for example at 6 when there are five professions.